Validation on the service-type form is wired with rule kinds that vary from screen to screen, such as NotZero and Text, so the required fields (number, Arabic name, English name) are not checked the same way as on other Lgs and CarShipping screens. These fields should be enforced as required when the record is saved, and the number should also be numeric.

MyValidation builds a CustomValidation and attaches it to txtLgsSrvTypeNum with ValidationType.NotZero and to txtLgsSrvTypeNameA and txtLgsSrvTypeNameE with ValidationType.Text. Other screens use yet other kinds for the same purpose (Mendatory, NotEmpty, Required, TyperNotEmpty, Empty, Zero, Int). That mix is the problem, since similar fields end up validated differently. I am moving every screen to a save-time "not null" rule. For the number field I use Numeric_NotNullOnSave, which keeps the numeric requirement and adds a required-on-save check. The two name fields get plain NotNullOnSave.

Other screens need the same treatment. The item and sub-item fields, truck type, truck specs (the number gets Numeric_NotNullOnSave and the combo gets NotNullOnSaveCmb), car types and car-ship actions all move to NotNullOnSave, and Int becomes Integer. Some files still need a look at their using directives. A test should check that saving with an empty number or name is blocked, that a non-numeric number is rejected, and probably that a valid record saves normally.